The control panel test checks only the two calls c1 and c2. A third call, c3, should also appear in the parsed data and be classified as internal. The assertions should pin down the full set of calls and their directions so a regression would be caught.

Right now the test orders data.Calls by CallId and expects exactly "c1" and "c2", with directions Internal and Outgoing. It then checks that calls[0].Caller is "5551234", that calls[1].Duration is "Ringing", and that data.PhoneCalls["1001"] maps to "c1". The fixture or parsing logic probably now produces a third call, c3. If so, the exact-sequence assertions fail even though that output is correct. A third entry is also a useful case, because it shows a second internal call being classified alongside an outgoing one.

I'll extend both expected arrays instead of filtering or taking only the first two calls. Asserting the full ordered sequence keeps the test strict: an extra call or a missing call still fails. c3 should read as Direction.Internal. The index-based checks on calls[0] and calls[1] stay valid, because ordering by CallId keeps c1 and c2 first. No other code changes, but I should confirm the source data really does contain c3.